The FullMdm wrapper classes each carry a long tail of using directives for namespaces they no longer draw on. That clutter hides what each class really depends on. I want those classes to declare only the namespaces they use, and the project must still build and behave the same.

This file opens with directives for Common.Delegates, FullMdm.Extensions, FullMdm.ProxyResult, FullMdm.Utils, Properties.Extensions.Monitors and Security.Helpers. Those were probably needed once, back when the class held more logic of its own. That logic probably now sits elsewhere, for example in the name-based EnumConverter helpers and in partial class halves like the new ColorPropertyDefinition split. My plan is to keep System, Engine.Common.Interfaces, the FullMdm Enums, Helpers, Interfaces and Registries, and the CcDynamicPropertyOwnerScope alias, and to drop the rest. I am doing this by hand, one file at a time, together with the sibling class files, rather than running a blanket tool pass.

The main risk is extension methods. A using that looks unused can still be what brings an extension into scope, so the IDE's "unnecessary" hint has to be confirmed by a build. I also need to check that other partial halves of this class carry their own usings. The real test is a clean build with no new errors, plus the existing suite passing unchanged.